The shortcut/menu configuration has three bugs. Once the menu limit is reached, items can't be unchecked, and already-selected ones can't be re-toggled. Order numbers come out wrong after the item panel is rebuilt. Saving one area's shortcuts wipes every other area's shortcuts from the database. Limit checks, ordering and saves should each affect only the intended items and area.

In the tile click handler, the max-count guard runs on every toggle. It counts data-source entries with a non-empty ParentId, and if that count plus one exceeds MenuMaxCount it forces btn.Checked back to false. That is wrong when the user is unchecking, and wrong when the resource (btn.Tag as Resources).Id is already in _dataSource. I'll make the guard fire only when the button is being checked and its resource isn't already present. The module-switch path calls RefreshOrderNo before BuilderItemPanel. The numbering is probably computed against stale items, so I'll run it after the panel is built.

The save transaction executes "delete from pos_shortcut" with no filter, then InsertBatch(_dataSource). _dataSource presumably holds only the current area, so other areas' rows are lost. I'll scope the delete to area = @0 using _selectedArea.ToString(). Tests should cover four things. Unchecking at the limit must keep the button unchecked. Re-checking an existing resource at the limit must not be blocked. A new item past the limit must still be rejected. Saving one area must leave another area's rows intact.